The ranking detail item maps a rank to a medal sprite name and a tint colour through switch statements that cast `RankingUI.FIRST`, `SECOND` and `THIRD` to `int`. Those ranks should be treated as plain integer values and compared directly. Ranks 1–3 must keep their current sprite and colour.

In `RankingDetailItemMsg`, two switches on `rank` each have cases for `(int)RankingUI.FIRST`, `SECOND` and `THIRD`. One switch picks "PHB-No1", "PHB-No2" or "PHB-No3". The other picks a white colour with alpha 1, 0.705882394f or 0.47843137f. Any other rank goes to the default branch. The casts suggest these members are enum values. With the related changes elsewhere, they are probably becoming integer constants on `RankingUI`, so the casts have no purpose and only obscure the comparison. I will drop the casts and leave every branch body as it is.

Case labels must be compile-time constants. The members therefore have to be declared `const int`, not `static readonly`, or these switches stop compiling, and I still need to check that. Their numeric values must also match what the enum had, or ranks will map to the wrong sprite. Other places that cast these members probably need the same cleanup. A test should check that each of the three ranks gives its sprite name and alpha, and that any other rank falls through to the default.